In the ledger that draws the invoice, each row carries a boolean that marks the "_world" line. That line sorts last, is drawn in grey, shows dashes for HP and deaths, and is left out of the awards. The boolean is named `total`, which is misleading: the same code also keeps a real accumulator for the TOTAL DUE row, and the world line is summed into that total like any other row. I want the flag renamed so it says what it means, with no change to sorting, drawing or totals.

At present `rows` is a list of tuples with the fields name, line and total. The third field is set from `kv.Key == "_world"` when rows are built from `book.Lines`, so it really means "this is the world line." The rest of the code uses it in exactly that sense. The sort puts it last and orders everything else by `HaulMoney` descending. The awards filter drops it to build `staff`. The draw loop gives it grey styles, dashes in columns 7 and 8, and plain rather than bold text.

The name `total` is the problem. The same class has a separate accumulator for the TOTAL DUE row. The comments say the totals are summed from every row, including the world line, and that Total still adds in its values. So `total` reads as "is the totals row," or as "is excluded from totals," and both readings are wrong. The doc comment on `rows` even has to explain that total marks the "_world" line. That is a sign the identifier is doing the comment's job badly. Renaming the field to `world` makes the code self-describing and removes the clash.

I could have replaced the bool with a direct check of `r.name` or `r.line.Name` against the world key. But the name stored is `Short(...)` of the line's name, not the dictionary key, so that check would need care and could break. Keeping the flag computed once from the key is simpler, and only the name changes. An enum row kind would be heavier than a single case needs.

Everything that touches the tuple element has to move together. That means the doc comment, the `rows` declaration, the sort lambda, the `staff` list type and its `Where` filter, and the deconstruction in the draw loop with its seven uses. The `best` local is declared as `(string name, Line l, bool)` with an unnamed third element. Tuple element names don't affect assignment compatibility, so it stays as it is. I should still search the rest of the class for other `.total` uses on these tuples. With named tuples, a missed one would fail to compile, which is reassuring. The sort logic and all styles stay as they are, so this is purely a rename.

There isn't much behaviour to test, but a check should confirm that nothing moved. The "_world" row still sorts last regardless of its haul value. It is still excluded from awards. Its HP and deaths cells still show dashes while its money still counts toward TOTAL DUE. Semibot rows still come in descending `HaulMoney` order, and a negative net is still red only on non-world rows.